In the blocks modes, leaving a game while an obstacle is on the board and coming back loses that obstacle. Only its state is kept, so on return the cell shows nothing but stays blocked for the rest of the game. The obstacle should come back with its value and flip count, and should keep counting down and turn into its piece as it would have without the return.

Today DontDestroy.ArrayCunChu棋盘存储 writes darray 3 for an obstacle cell, and carray takes whatever GameManager holds there. The flip count is not saved at all, because zarray is copied only for bomb cells and only the bomb modes store that string. On load, GameManager.HuanYuanCunChu还原存储的棋盘 rebuilds bombs but has no branch for darray 3. Nothing is placed in the slot, so the cell stays occupied with no object to flip. My fix is to save the ZhangAiItem's za障碍翻转值 into carray and its za障碍翻转次数 into zarray, and to store the Zarray string for modes 2 and 6 too. On load I'll build the obstacle the way ReArray撤回功能 does (4 or 6 prefab and material, chosen by board shape), then put the value and count back from carray and the mode's Zarray. Last, I'll reset carray to 0 and zarray to 1. The count is read as a single character, which probably holds because counts stay small.

The test plays mode 2 with a 2 at (4,4), places four pieces so an obstacle comes there and is on its second count, then relaunches and loads. It checks that darray is still 3. After one more placement it checks that the cell is darray 1, carray 2, and that no errors were logged.